Built-in effects cannot be brought back by path. A project or effect slot that refers to a built-in effect with the "gf:" prefix, or with the backslash form, gets an empty plain VST object instead of the built-in effect. Looking up the effect's info by that path can also find nothing. Saved and newly inserted built-in effects should resolve to the right built-in object and its info, whichever separator the path uses. Until they do, projects that use built-in effects load with those effects missing or broken.

In GetVSTObj and GetVstInfo, each prefix test takes Left(path, "3"), which is three characters. It then compares that to an eight-character string, "BRIRETO\" or "BRIRETO:". A three-character string can never equal an eight-character one, so neither branch is ever taken. GetVSTObj always falls through to New VSTFx(SampleRate, MidiClock), the blank object that is meant only for real DLL paths. GetVstInfo never normalises the colon form. LoadDrateRix registers built-ins as "BRIRETO\" & vstname. Another caller rewrites "gf:" to "BRIRETO\", so the two conventions are already mixed. Paths saved as "gf:..." therefore find neither the built-in object nor the info entry.

I could widen Left to eight characters and keep the long prefix. But the rest of the code already writes "gf:", and the caller that converts "gf:" is itself testing a three-character Left. So I am making the prefix exactly three characters: "gf\" and "gf:". With that, Left(path, 3) matches as written. I will use the same prefix in GetVSTObj, in the .Path assignment in LoadDrateRix, and in the colon-to-backslash conversion in GetVstInfo. The caller in the other file has to convert "gf:" to "gf\" rather than to the old long form, so that its path matches what LoadDrateRix stores.

The comparisons use CompareMethod.Text, so "GF:" should match as well. GetVSTObj strips the prefix with a count of -1, so every copy of the matched prefix ("gf\" or "gf:") in the path is removed, not just the leading one. A built-in name that itself contains those characters would be altered, which probably never happens but is worth knowing. Any data saved under the old long prefix will no longer match, so stored projects still need a look. A test should check these points. GetVSTObj("gf:Name") and GetVSTObj("gf\Name") should return the built-in object and not a blank VSTFx. GetVstInfo("gf:Name") should return the entry whose Path is "gf\Name". An unknown path should still give a blank VSTFx and Nothing from GetVstInfo.